The GetPlayerCombinedInfo action fails when a section is switched off in the inspector or is missing from the payload. Without account info, the callback throws before any inventory, currency, data, character, title-data or statistics variable is set, and Finish is never reached. The same happens when a collection is null, and when the backend sends no ban state. What I want: a section that is left out reads as empty, so its array variables become empty. Missing account info leaves the account variables as they were. A missing ban flag is stored as not banned. Turning off parts of the request should not stop the action from completing.

In the success callback, the code sets responsePlayFabID and then calls TheResults(result) unconditionally. TheResults dereferences result.InfoResultPayload.AccountInfo and its TitleInfo, so when account info is switched off, AccountInfo is probably null and the callback throws right there. After that, each collection (UserInventory, UserVirtualCurrency, UserVirtualCurrencyRechargeTimes, UserData, UserReadOnlyData, CharacterList, CharacterInventories, TitleData, PlayerStatistics) is sized and walked through .Count with no null check. Any section left out of the request stops the callback partway, so later variables keep stale values and Finish never runs. Inside TheResults, titleInfoIsBanned is read through isBanned.Value, which throws an InvalidOperationException when the nullable is unset.

I'll guard the TheResults call with a null check on AccountInfo. When account info is absent, every account variable keeps its earlier value. That matches how the linked-platform blocks already leave missing sections untouched. For the collections I could wrap each loop in its own null check, but there are nine of them, and the code below builds arrays from Count everywhere. Normalising the payload once instead, by replacing each null collection with an empty List or Dictionary of the right model type, leaves the existing loops unchanged. Each variable then gets an empty array rather than a stale one. The ban flag becomes isBanned.GetValueOrDefault(), so an unset flag stores false.

The same .Value pattern on isBanned exists in the other account-info action. Several inventory actions also read VirtualCurrencyRechargeTimes without a check, and a title with no recharging currencies probably leaves that map out. Those places get the same treatment. I'm leaving the other fields in those actions as they are for now. Any comment that describes the current throwing behaviour needs rewording to match.

The test should run the combined-info action once with full data. It should then run it with inventory, virtual currency, user data and read-only data switched off, returning only AccountInfo with a TitleInfo whose Origination is set and whose isBanned is unset. After that run, titleInfoIsBanned should be false and the inventory, recharge, user data, read-only data, character list and statistics arrays should all be empty. Finally, it should turn off account info, return an empty InfoResultPayload, and check that titleInfoOrigination still holds the earlier value. The recharge-map case in the server inventory tests should also be covered.